In the dungeon, a "front" move is handled wrongly: the forward auto-correction and the forward step only trigger on the no-direction value, not on front. Also, a move started after this frame's Update still looks finished to callers. Walking a labyrinth route from start to goal should work correctly.

In DungeonCamera's move setup, the branch that corrects the forward direction when the front is blocked checks `(int)dir == (int)AdvanceDir.NONE`. The switch on movingDir also treats the NONE case as "前進" (go forward). So a front request never gets the auto-correction, and it never takes the forward step for the current m_cameraDir. Meanwhile NONE is wrongly treated as forward. Both comparisons need to use AdvanceDir.FRONT. That fits the comments, and it fits how the other cases handle side moves.

There is a second problem. When a move starts, m_advDir and m_movingSec are set, but m_moveEnd is left alone. If Update already ran this frame, callers polling for the end of the move can see the stale true and move on too early. I reset m_moveEnd to false right where the move begins. Update probably sets it again when the move really ends, though that still needs a look. A test should walk a route through front, right and left moves, including a blocked left at the start that must not move. It should check the visited cells in order, the final position and the result.